The code that builds the eccentricity part of the certificate specification holds the eccentricity test in a local variable named `rr`. That name says nothing about what the variable is. Anyone reading the as-found/as-left test point and the substitution point loops has to look back to find out what `rr` refers to. The local should get a descriptive name, and the behaviour must not change. Similar unclear local names elsewhere in the solution are being cleaned up in the same pass.

Right now the method clears the as-found and as-left eccentricity substitution point lists and reads `Eccentricity.Test` into `rr`. It then adds one `TestLoadSpecificationData` entry, using `TestLoadAsFound` when `CurrentOption` is `Options.AsFound` and `TestLoadAsLeft` otherwise, along with the position and tolerance. When `Eccentricity.UseSubstitutionMethod` is set, it walks `rr.SubstitutionPointsAnalysis.AsFound` and `.AsLeft` to fill the substitution lists. The logic is fine. The only problem is that `rr` hides what the object is, so it takes extra effort to follow the comments about the single stored entry and its as-found/as-left load.

I'll rename it to `eccentricityTest`, which matches the property it comes from. I could instead inline `Eccentricity.Test` at every use, but that repeats a property access across the initializer and both loops, and it reads worse than one named local. The rename has to reach every use: the ternary, `Position`, `Tolerance`, and both `foreach` sources. A missed one would fail to compile rather than fail quietly, so the compiler catches any leftovers. The other renames in this pass (`ft`, `aop`, `mime`, `gitDigitalMultimeterEntity`) are local to their own methods and don't touch this one. No test needs to change. Any existing test of the built specification should still pass: one eccentricity entry whose load follows `CurrentOption`, and substitution points filled only when the substitution method is used.